The flow tests check too little in a few places where regressions could slip through. The end-of-turn message sent to the bridge is only checked for existence, not for carrying the one score that was played. The course info screen is never checked for showing the right course name. Retrying a hole after buying a retry never checks that the score before the retry is kept. Nothing covers a game that ends through play, where the last hole's points decide the winner and the device's game status. I want these behaviours pinned down by tests, without changing game code.

Today the two-player flow test sends results to the bridge and only asserts that the CommandClientEndTurn message is not null. That would pass even if the payload lost its results or doubled them. The real contract is that after one hole the message's Results dictionary holds a Scores array with exactly one entry. So I'll assert on that shape, casting through the dictionaries the JSON reader produces and checking that the array has a single element. The casts will also fail loudly if the payload's structure changes, which is what I want.

On the second player's first turn the test checks the flow state, the active menu name and the current player, but not what the course info screen shows. I'll fetch the CourseInfoScreen menu from UIMenuManager, take its CourseInfoMenu component and assert that courseNameText reads "Simple Summer", which I expect the sample turn's course to display. If that course's name comes from somewhere else in the sample data, the expected string needs a look.

The FinishedGame helper builds a turn where the host has already decided the game's status, and each player has one completed hole with given points. Its persisted game state has no course or holes. For the winner and status to be worked out from real hole data, the state should name a course and its holes. So I'll add a replacement pair to NewTurn that injects CourseID 6 and CourseHoles with Figure8 ahead of GameSettings. I'll also update the summary comment to say the turn carries the status and that single hole. The existing won and tied cases should still hold, since the host-given status ought to win out. That is a key thing to confirm once the change is in.

The missing scenario is a game that finishes during play rather than from host status. I'll reuse the same replacement so the course has only Figure8, and give the other player a completed hole worth 300 points while the device has none. Inside a Levels scope I'll continue to ReplayHole and let the engine run two seconds. Then I'll assert the flow has reached PlayerOnHole, play hole 1 with levels.PlayHole(1), and expect FinalResults with DevicePlayer as WinningPlayerId and WBDeviceGameStatusDeviceWon as the status. This relies on the device's scripted play scoring more than 300 points. If it doesn't, the threshold on the opponent's score needs lowering rather than the assertions changing. Using a one-hole course matters: finishing that single hole must end the game, so it exercises the code that compares last-hole points and sets the device status locally.

In the retry purchase test, after the inventory update grants a repeat, the test checks RetryHole and that InProgressHoles is empty, but not that the score earned before the retry survives. I'll assert that GameState.State.PreRetryScore equals the score the test already captured. That guards against the reset for the retry also wiping the score the player is trying to beat.

No production code changes here. All edits stay in the test file and use helpers it already has: NewTurn, ContinueTo, Engine.RunSeconds and Levels. The tests should fix the single-score end-turn payload, the displayed course name, the kept pre-retry score, and the winner and device status of a game decided by its last hole in play.